The score-post check in the menu tests sets up its own fake proxy inline. It starts a loopback listener, points http_proxy at it, reads one raw HTTP request and restores the environment afterwards. New mission-scene tests also need to confirm that a score post goes out, for example when a mission scene starts. Copying that socket code into each test file would be fragile. We want any test to be able to wrap an action and get back the request it sent, with the same URL and body checks as today. The menu test should keep asserting exactly what it does now.

Today SendScorePostsThePlayerToTheScoreServer does everything itself. It opens a TcpListener on the loopback address with port 0, saves the current http_proxy and sets it to that port. It then builds a home, fills in id, name and nick, and calls sendScore twice: once at 0 points and once at 120. Only after both calls does it start a Task that runs Receive. Receive reads until the headers and the Content-Length body are in, writes back a bare 200 and returns the method and URL plus the body. A finally block restores the proxy and stops the listener. None of this is menu-specific, but it lives as a private static in MenuTests, so a mission test cannot reach it.

I am moving the listener, the proxy swap and Receive into the shared Game helper class. The test-facing shape is a method that takes an Action, runs it with the proxy in place and returns the first request received. A using-style disposable that exposes the received text was another option, but it would spread the setup and the wait across the caller. Taking a lambda keeps the try/finally in one place, so every caller gets the proxy restore and the server stop for free. Scene-start tests can then simply wrap a scene load. The helper returns a string, so the StartsWith and EndsWith assertions stay in the test and say what each test cares about.

One ordering detail changes. The helper starts the receive task before it runs the action rather than after. Accepting early is harmless, because the listener is already started and queued connections would be accepted either way. The ten-second wait now carries a message saying that no request reached the score server, which is clearer than a bare false. The helper still returns only the first connection it accepts. The menu test sends at 0 points and then at 120, yet expects points=120. So presumably the zero-point call sends nothing, and I keep both calls so the test goes on covering that.

In MenuTests, the System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings go away. System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks move to the Game helper file along with the code that needs them. Setting id, name and nick and calling Game.NewHome now happens outside the wrapped action, and only the points settings and the sendScore calls run inside it.

The menu test should still pin the request as starting with a POST to addScore.php with an r parameter. It should still end with ID=Ada_Ace7&softID=92&name=Ada&uName=Ace&points=120. The mission tests can then use the same helper around Game.Load.